The enemy AI classes test whether the player's fighter is alive in inconsistent ways. Some use StarFighter.StarFightStatus.Normal from the Common namespace, and one uses StarFighter.eSTATUS.ST_NORMAL. All of them should use the one status the fighter actually exposes, so the AI code compiles and fires only at a living player.

In this bomber handler, Update fires at the player only when pPlayerStarFighter.Status equals StarFighter.StarFightStatus.Normal and the Z gap between bomber and player is more than 200. The file imports Common only to get that nested enum. The fighter class now declares its Status property as a StarFighterStatus and sets it to StarFighterStatus.Alive in its constructor. The nested-enum comparison therefore no longer matches the property's type. Sibling handlers have the same stale check, with one using a different nested spelling, eSTATUS.ST_NORMAL.

I compare against StarFighterStatus.Alive and drop the using Common line, since nothing else in the file appears to need it. A quick build will confirm that. I considered keeping an alias for the old nested enum, but that would preserve two parallel vocabularies. The other AI handlers get the same edit.

The 200 cutoff and the fire-interval timing stay as they are. A test should check two things: the bomber fires when the player is Alive and more than 200 away, and it stops firing once the fighter leaves the Alive state.